When the reading-style settings file can't be read or parsed, the store falls back to the defaults and keeps them cached for the rest of the session. Later loads never try the file again. Also, a cancelled load is silently turned into defaults. A failed load should not stick, and cancellation should reach the caller.

Today LoadCoreAsync returns _cache once it is set, and the bare catch sets _cache to ReadingStyleSettings.Default on any failure. That covers a transient read error or a half-written file, and every later load for this store instance then reports defaults. The bare catch also swallows OperationCanceledException, so a caller that cancels gets defaults back as if the load had succeeded. I want the failure path to return the defaults without storing them. I also want the catch to filter out OperationCanceledException so cancellation propagates. Only a successful read, including a JSON null literal that normalizes to defaults, populates the cache. The comment at the top needs to say "first successful load".

The file on disk stays untouched either way. A test should pin down that a corrupt file yields defaults and that a load after fixing the file returns the saved values. It should also check that a cancelled token surfaces as an OperationCanceledException rather than defaults.